On start, the game never logs the player in to the server, so the stored user gets no server id. That breaks role and best-score checks on later starts. Also, when the player logs in to Facebook, the Facebook account is not tied to the stored user on the server. Startup should do both.

At the moment OnStart initialises Facebook and, when friends are wanted, subscribes GetFriends to FacebookManager.OnFacebookLogin. Nothing tells the server who the Facebook player is. UserManager.OnUpdateFacebook already has handlers wired up (SessionManager.HandleFacebookUpdate), but nothing ever triggers an update, so those handlers wait for an answer that never arrives. Beyond that, after the session and user handlers are registered, UserManager.Login is never called at all.

My fix is a static delegate next to the other callbacks in the region. It subscribes to OnFacebookLogin unconditionally, not inside the friends branch, because binding the account has nothing to do with fetching friends. When FacebookManager.IsLoggedIn is true, it fills the stored User's FBID and FBName and calls UserManager.UpdateFacebookInfo. A failed login then sends nothing. It must be subscribed before FacebookManager.Init, in case Init logs in right away. I put UserManager.Login after the UserManager handlers so they already exist when the reply comes back. A test should boot through the host with a Play Games player and check three things: the user gets a server id, the role is checked, and the best score is not requested on that first start.